HasExistingScheduledJobsInQueue reports a category as having no waiting job when that job's only schedule is recurring and its window opened before today, even though the Agent will run it again soon. A daily job whose window started yesterday should count as queued, and the reported pending time should be its real next run, at midnight tonight. Otherwise callers conclude nothing is scheduled when something is.

The method currently treats a job as pending when one of its enabled schedules has ActiveStartDate plus ActiveStartTimeOfDay at or after now. That value is the start of the active window, not the next occurrence. So a schedule starting at 14:30 today counts only until 14:30. A recurring schedule whose window opened yesterday never counts, however many runs it still has. The doc comment even describes this. The fix is to stop computing a time from the schedule and use the job's NextRunDate (jx.NextRunDate), which is the next run as the Agent keeps it. I keep the same >= currentTime comparison, and pendingScheduleDT gets that value. The IsEnabled check and the "executing job returns true with null pending" path stay as they are. Recomputing occurrences myself from frequency fields would only copy Agent logic, and it would drift. I also rewrite the summary so it says the next run is used.

The test creates a daily schedule starting yesterday at time zero, running until 9999-12-31. It adds a T-SQL job in the Scheduling category and assigns it. It then checks that the method returns true with a pending time of DateTime.Today.AddDays(1). The job and schedule are deleted in a finally block through the dispatcher. This assumes the Agent has computed the next run date once the job is assigned, and that is probably worth confirming.